The Vive-only scale-floor-plan onboarding hint has to look up its status entry the same way the other onboarding lookups do. Today it matches on a different key type, so the check fails and blocks the floor plan code. The hint should show once, then stay dismissed.

For Vive-only users, this code decides whether to show the scale hint. It takes the first entry in FloorPlanViewCommonData.Instance.OnBoardingPopUpStatus whose Key equals OnBoardingPopUpTriggerPoints.ScaleFloorPlan, then reads IsShownOnCanvasView. The other lookups of the same list, for the import hint and for marking the scale hint as shown, are moving to compare Key with (int)OnBoardingMessageLocation values. So the status keys are probably integers now. The enum comparison then no longer fits, and the scale check has to use (int)OnBoardingMessageLocation.ScaleFloorPlan as well. That matches the enum this method already assigns to OnBoardingPopUp right after the check.

Casting OnBoardingPopUpTriggerPoints instead is possible, but its numbering could differ from OnBoardingMessageLocation. Then the check would read a different entry from the one the dismiss code writes to. First throws if no entry has that key, and that risk stays the same. I still need to check that the seeded status list and any saved preference JSON use the same integer values. A test should confirm that after the scale hint is dismissed, this check sees it as shown.